The in-game wheel segment still branches on a wheel-only reward type, while wheel rewards are being moved onto the shared reward item type. Extra-shots bubbles, the lives-only amount label and the red flash for empty segments should keep behaving exactly as before.

Right now the in-game segment behaviour reads the `_segmentRewardType` field and compares it against `WheelRewardType` in three places. The first decides whether `extraShotsBubbleContainer` is active. The second decides whether `amountLabel` is shown, for lives only. The third is the switch in `PlayFlashAnimation`, where `None` gets `RedFlashAnimationRoutine` and everything else gets `FlashAnimationRoutine`. The rest of the wheel code (config entries, the spin command, the dialog's `GetSegmentsForRewardType`) is switching to `RewardItemConfig` and `RewardItemType`. So this file has to stop depending on the old enum, or it will fall out of step or stop compiling.

I'll call the base class's `GetRewardType()` rather than keep the cached field. That way the type comes from one place, and I don't have to retype a protected field that other segment subclasses probably share. I still need to check that `GetRewardType()` returns `RewardItemType`. I also need to check that `None`, `Lives` and `ExtraShots` exist on that enum. A test should confirm that each of the three cases still shows the same bubbles, label and flash.